The boss tests only confirm that the dragon appears and dies. They do not check how it sits in the world or whether its death alert plays out. The dragon is still looked up as a child of the main camera, but it should be its own object in the scene. The tests should show three things. The boss hovers a few units above the kite. Its enemy missiles start at the boss and fall. The "new planet" alert grows in, stays up for a while, and then goes away. Together these catch regressions in how the boss fight looks and plays.

Right now Boss() finds the dragon at "Main Camera/dragon(Clone)", because main parents the new boss to the camera. The J16 test checks that boss mode turns on and that drangonReady is 200. It then waits for the boss's localPosition.x to reach ±1.4 and follows the drift and damage steps from there. Nothing checks where the boss sits in the world or where its shots come from. For the new planet test, only the alert's text, its sprite and the new background are checked. The alert's animation is never checked.

The dragon is about to become a root object, so Boss() has to look it up as "dragon(Clone)". I will assert that its parent is null. I keep the existing localPosition.x checks. With no parent, localPosition is the world position. The boss is still spawned at x 0, so the ±1.4 drift check should keep working. Once boss mode is on, I check that the boss is 3 to 5 units above the kite. I wait up to 20 frames for the first enemyMissile_1 clone. Its y must be between 0.1 below the boss and the boss's own y, and its x must be within 3 of the boss. Five frames later it must be lower than where it started. These checks pin down that the shot starts at the boss and falls in world space, and that the boss is not dragging it along with the camera.

For the alert, the coroutine that animates it is started from the dragon. The dragon probably goes away when it dies, which would stop the animation partway. The plan is to start the coroutine on newPlanetAlert itself. The test records the alert's scale, then checks that the scale grows within one frame and reaches at least 0.9 within 10 frames. After 95 more frames the alert must still be shown, and it must be hidden within the next 10 frames.